On Mono, the test helper that answers file dialogs fails on machines where the Desktop folder does not exist, as on headless CI or fresh accounts. Mono's dialog opens in its last folder or else the Desktop, and refuses one that is missing. Tests that answer Open/Save or folder dialogs should work whatever the home directory contains.

UserAnswers in ZennoZa.Tests runs a WinForms timer (Interval 50) whose Tick calls Answer(), and File(path) answers Open/Save dialogs by typing the path and clicking Open or Save. On Mono the file dialog starts in the last folder it used, or else the Desktop. On a clean machine with no Desktop directory the dialog refuses that folder, so it probably never reaches a state the helper can drive, and the test fails or hangs.

The cause is outside the test, so I fix the environment, not the answering logic. Calling Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) in the constructor is cheap and does nothing if the folder already exists. On Windows, where the Desktop normally exists, it is harmless. I considered pointing the dialog's InitialDirectory somewhere else, but the helper only answers dialogs that production code opens, so it cannot set that property. The constructor becomes a block body with a comment explaining why. One edge case still needs a look: GetFolderPath may return an empty string if no Desktop is configured, and CreateDirectory would then throw. A useful test opens a file dialog under Mono with the Desktop folder missing and checks that it is answered.